The payment and order-line enums now use Turkish member names, matching the rest of the domain (Nakit, Iptal and so on). The sales-summary report still refers to the old English names for cash payments and cancelled lines, so it no longer builds against the renamed enums. Bring the report in line with the new names so it compiles again. Its figures must stay the same: the cash/card/other split, the discount total, the cancel count and the top-cancelled ranking. The SQL keys on the stored integer status, so a rename must not move any report number.

This report builds a summary object from several queries. The payment loop reads each grouped payment kind as a `PaymentKind`. It adds the amount to `d.Nakit` when the kind is cash, to `d.Kart` when `IsCardType()` is true, and to `d.Diger` otherwise. The line queries put `(int)OrderLineStatus.Cancelled` straight into SQL text in three places. The discount condition uses it to exclude cancelled lines. The cancel-count query and the top-10 `d.Cancelled` ranking use it to select only cancelled lines. All three also limit themselves to top-level lines with `ParentLineId IS NULL`.

The enums were renamed to Turkish member names, and the English names this file uses are gone. The extension helpers now name `PaymentKind.Nakit` as the cash member, and the order-line status member for a cancelled line is `Iptal`. Because of that, the file no longer compiles, even though its logic is fine. The summary field is already called `Nakit`, so the new enum name actually reads more consistently with it.

The fix is a straight substitution: `PaymentKind.Cash` becomes `PaymentKind.Nakit`, and every `OrderLineStatus.Cancelled` becomes `OrderLineStatus.Iptal`. I could add alias members or `[Obsolete]` English names to the enums to keep old call sites working. That would leave two vocabularies side by side, though, and the codebase is clearly moving to one. The card branch already goes through `IsCardType()`, which lists the Turkish card kinds, so it needs no edit. Nothing else in these queries changes: the SQL shape, the `@b`/`@f`/`@t` parameters, `L("o.OpenedAt")` and the `Rank` call stay exactly as they are.

The real risk is in the numbers, not the names. The status goes into SQL as a literal integer, and rows already in the database store that integer. If the rename also shifted the underlying value of `Iptal` compared with the old `Cancelled`, the discount total and the cancel counts would quietly count the wrong lines. The same applies to `Nakit`, because `r.GetInt32(0)` is cast to `PaymentKind`. I still need to check the enum declarations and confirm the values were kept, probably by giving them explicit numbers. Other services and forms that used `Cash` or `Cancelled` will need the same substitution, and the compiler will point them out.

A test should seed a branch and date range with the following: a cash payment, a card payment and some other kind of payment. It should also include an active discounted line, a cancelled top-level line and a cancelled child line. It should then check three things. First, each payment lands in the right bucket. Second, the discount total excludes the cancelled line. Third, `CancelCount` and the `Cancelled` ranking count the cancelled parent but not the cancelled component.